When a gateway is set up with a certificate from a PFX file, or from a certificate file plus an optional private key, the imported certificate is still registered as a certificate request. It is not marked for gateway use. It should be imported as a real gateway certificate so the gateway can use it directly without further manual changes.

In the gateway process, when PfxFile or CertificateFile is supplied, the code calls certHelper.ImportPfx or certHelper.ImportCertificate with the named argument _type: CertificateType.Request. It then stores the returned Id in model.CertificateId. So a user-supplied certificate is imported as if it were a pending request, and nothing tells the certificate store that it belongs to a gateway. The helper overloads can probably take a usage mask and a flag instead of a type. I plan to pass (uint)CertificateUsages.Gateway and true there. I'm inferring that the true flag means "enabled" and still need to check what it does in the helper. This is better than keeping the Request type and patching usage afterwards, because the certificate is created correctly in one call.

The InputObject getter returns m_InputObject without casting it to Gateway. Adding a cast would suggest the backing field has become a more general type, and the base class and siblings need a look to confirm it. A test should import a PFX and a cert/key pair through the gateway process. It should check that the resulting certificate carries the gateway usage and that model.CertificateId matches. The path where PrivateKeyFile is empty should also be covered.